When a Silverlight 2 application's startup code throws, the error disappears instead of reaching the page. The host page should receive it as a JavaScript error naming an "Unhandled Error in Silverlight 2 Application", and the rest of the page (such as the image control) should still render.

Today an exception thrown from a `Startup` handler on `App` has no path to the page output, so the page author never learns what went wrong. I want the runner to catch it and write a `throw new Error("Unhandled Error in Silverlight 2 Application …")` script carrying the exception message. Output should continue afterwards, so the `Image ImageCtl` markup still appears. The message is the tricky part because it lands inside a double-quoted JS string literal. Double quotes become single quotes, a backslash is doubled, and a CRLF turns into a literal `\n` escape rather than a raw line break. Otherwise the script would be broken.

The test should throw an `InvalidOperationException` whose message contains all three cases and check the exact escaped text. I'm also dropping the CRLF normalisation in the `Run` helper so the tests see the output exactly as the app writes it. Because the click test splits on `'\n'` and compares whole lines, I still need to check how the app writes line endings so that test keeps passing.